The shared `TotalCartViewPosition` enum now names its members `None`, `Up` and `Down`, which breaks every view model still using the old names such as `Top` and `Bottom`. This page view model must compile against the new names and keep showing the cart total in the same place as before.

Two switch statements here map a `TotalCartViewPosition` to show/hide flags for the cart total. One switch returns true for `Top` and false for `Bottom`, and the other does the reverse. Both already use `None` and both throw `ArgumentOutOfRangeException` in the default branch. Top and Bottom are gone from the enum, so this file no longer builds. The other view models and the configuration manager's fallback, which now returns `Down`, have been moved to `None`, `Up` and `Down`.

The fix is a plain rename: `Top` becomes `Up` and `Bottom` becomes `Down`, with every return value left as it is. I don't want to reshuffle which flag is true, because any change in placement should be a separate decision. The remaining cases above the `None` one, which return true in the first switch and false in the second, should stay as they are. A test should check that `Up` yields top visible and bottom hidden, `Down` yields the opposite, and `None` hides both.